The managed form code for the scripting command "ic-managed-form" is hard to read because of some of its names. The alias for the AutoCAD core application object has a prefix whose meaning is unclear. A local variable holding the field kind is capitalised as if it were a type or property. Nearby label-matching code names its alignment value "line", which reads like geometry. I want these names to say what they hold and to follow normal C# casing, so the dense one-line code is easier to review. The dialog's behaviour and its output must not change.

Today the form file imports two application aliases. AcApp points at Autodesk.AutoCAD.ApplicationServices.Application and is used for ShowModalDialog. VdAcApp points at the Core.Application type and is used only in the catch block of LegacyForms.Show, where it reaches DocumentManager.MdiActiveDocument.Editor to write the "IC Tools window:" message. The "VdAc" prefix is unclear, and nothing in the file explains it. Since the alias is the core application, I will call it CoreApp. That sits plainly beside AcApp and tells the reader which of the two Application types it is.

In the LegacyWindow builder, each field record is split into name, label, Kind and group. Every other local in that declaration is lower camel case, and Kind stands out. In code this dense it also reads like a member or an enum type, not a string local. It is compared against "COLOR", "YN", "KW" and "REAL", and it picks the help text for colour rows. Renaming it to kind makes the declaration consistent. I have to rename every use in the foreach body, or the build fails. These are the comparisons in the input selection chain, the REAL formatting check, and the ternary that chooses "Click the swatch to choose a colour." over SExpression.Text(f[5]). Before settling on kind, I still need to check that no field, property or other local named kind exists in LegacyWindow's scope. A clash there would either fail to compile or silently shadow something.

I am deliberately not restructuring the code. Someone could argue for a switch on kind or for breaking the one-liners apart, and the code does invite that. But this task is about names only. Mixing layout or control-flow changes into a rename would make the review far harder and risk changing the YN tick logic or the KW index fallback. Those keep their current semantics: a KW index outside the choices falls back to 0, and a YN field is checked unless its value is null or a false bool.

The same cleanup covers the label-alignment filter in the other file. There, a double called line holds the absolute cosine between the segment direction and the text rotation. It is compared against Math.Cos(Math.PI / 6), and the comment already describes it as alignment with the tangent. Calling it alignment matches both the comment and the "not aligned along the line" note. It also avoids confusion with the actual line geometry nearby. The threshold, the footDist calculation and the scoring comment stay exactly as they are.

There are almost no edge cases, because C# renames of aliases and locals do not change runtime behaviour. The only real risks are a missed reference, which the compiler catches, and a new name colliding with an existing identifier, which I will check. The LispFunction attribute name "ic-managed-form" is the contract with the scripting side, and I am not touching it. Response defaults and the initial dictionary used by Submit stay untouched too.

For verification, the essential check is that the project builds cleanly after the renames. A useful regression test would open a form description with one field of each kind: COLOR with a missing value, YN with nil, KW with an out-of-range index, and REAL with a label that mentions mm and one that does not. It should assert the displayed text, for example "12" versus "12.346" for 12.3456, and the default selection. The alignment filter deserves a test that keeps a label at 20° and drops one at 40°, as its comment states.